The gas-configuration and other ini helpers still take the old SAIConfig and SAIConfigIni types, which now have new names. The project needs to build against the renamed config classes, and every ini file must read and write exactly as it does today.

Today `FuelCfgAnode.GetIni` takes a `SAIConfigIni`. It reads each key with the current value as the default, so a missing key keeps the existing setting. `SetIni` writes the matching keys, and the anode side alone writes EnableGasFlowRamp. The only problem is the parameter type name. The method bodies call the generic `Read<T>` and the `Write` overloads on `aIni`. I expect `TORVAVOConfigIni` to offer the same overloads, but that still needs a look.

A `using` alias that maps the old name to the new type would also compile. I'd rather change the signatures directly. That keeps this file in step with `FuelCfgCathode`, with `ImpPotHelper` (whose casts to `TORVAVOConfig` change too) and with the multi-gas, module and reformer helpers that move to the same names. Every caller that passes an ini object in probably needs the new type as well. A test should save a configured anode with `SetIni`, then load it into a fresh instance with `GetIni` and check that the values match. It should also check that keys missing from the file leave the defaults alone, and that EnableGasFlowRamp comes from the anode side only.